When a larva shot fired by the Moth Queen bounces off the floor, it barely moves afterwards instead of carrying on at its normal speed. A bounced shot should fly on at its full speed, so bounces stay a real threat to the player.

On a bounce, ProjectileLarvieScript reflects Preshot about Pointer.normal to get ShotVector. It then calls AddForce with ShotVector * Speed in ForceMode.Acceleration. Acceleration mode scales the push by the fixed timestep and applies it as one frame of acceleration. So the reflected shot gets only a tiny fraction of Speed as velocity, and it crawls after the first bounce. The fix is to add the reflected vector as ForceMode.VelocityChange. That applies Speed directly as a change in velocity, without mass or timestep, which is what a bounce means. Whether the old velocity needs to be zeroed first, or is already cleared before this call, still needs a look.

The test spawns a shot from Manager.LarvieShots above the floor near the player and records BouncesLeft, asserting it is positive. It moves the player aside, steps until BouncesLeft drops, then steps once more. It then asserts the rigidbody's speed falls between 4 and 6, which is probably around Speed. It also checks that Host.Exceptions is empty.